Two generic CRUD endpoint definition classes each carry an identical block that maps get-by-id, list, add, update and delete routes under /api/{typeName}s, sets response metadata and tags, and applies authorization. Because the code is duplicated, any fix or tweak to the route shape or metadata must be made twice and can drift. The routes should be defined once in the shared base class while keeping the same behavior.

Right now both BaseConcretes classes build tName from typeof(T).Name plus "s". They then call MapGet for "/api/{tName}/{id:int}" and for "/api/{tName}", MapPost, MapPut and MapDelete. Each route gets Produces metadata: TDto, LoadResult, TDto with 302 for post and put, and a plain 200 for delete. Each also gets WithTags(tName), and the five builders go to BindAuthorizationOptions. The two copies match. The duplication exists only because each class writes the block itself, while EndPointDefinitionBase already owns BindAuthorizationOptions and the role setup. That base class is the natural home for it.

I'll add a protected generic helper on the base class. It takes the WebApplication, the name, and five Delegate handlers, and it moves the LoadResult import there. I'm passing Delegate rather than typed funcs because the handlers have differing signatures and MapGet and the other Map calls accept Delegate anyway. I'm keeping the name as a parameter instead of deriving it from T, so the base stays non-generic and callers keep their own "s" naming. Both subclasses then collapse to a single call, and the now-unused LoadResult import is dropped from the first one. A test should confirm the same five routes, tags, produced status codes and authorization metadata exist after the refactor for a sample entity.